The device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry long lists of using directives that nothing in them uses. These include picture resources, table types, EddLink, ECO class diagram and registry namespaces, wizard builder and compiled EDD interfaces. The clutter hides which framework namespaces each file really depends on, and it makes analyzer warnings and reviews noisier. The imports should list only what each file needs, and the code should still build and behave exactly as before.

This file opens with a block of global-qualified BrinoLin usings. Only a few of them are probably used: the EDDDataTypes and ListItem namespaces, the Frameworks DataObjects and EDDDataObjects namespaces, Localization, System.Drawing, and the Font alias that points at the EDDDataTypes Font. The rest look like leftovers from a template or a generator. That covers PictureResources, ReferenceType.EddLink, TableType, the whole ECO subtree, Enumerations, Util, WizardBuilder and Interfaces.CompiledEdd. I plan to drop those and leave the others alone, including the Font alias. The alias settles the clash between System.Drawing's Font and the EDD Font, so it has to stay.

I want to remove each unused directive one at a time rather than reorganise the whole block, so each removal can be checked against a build. The risk is that one of these namespaces holds an extension method or a type that is only used implicitly. A removed ECO or Enumerations using would then show up as a compile error or, worse, as an overload that resolves differently. I still need to check this file's body for any type names from those namespaces before I delete them.

Sibling rule files in the same namespace get the same treatment. Their usings become global-qualified, which matters because the enclosing ZenbeFen.Components.BrinoLin namespace would otherwise shadow the root BrinoLin. Their unused Generated import goes too. There is no behaviour to test here. The check is that the solution compiles cleanly and that existing device model tests still pass unchanged.